The repository model manager cannot list the repositories kept in a given folder, so callers have no way to get a folder's repositories by its ID. They need that list, and a folder with no repositories should give back an empty list rather than nothing.

Today this manager offers things like GetADOConnectionString for a single repository, but nothing that selects by folder. The ISgRepositoryModelManager interface probably declares a by-folder lookup, so the class has to implement it. I will build the query the way the sibling managers do: SELECT * from DbTableName, wrapped in the connector's ParameterEnclosingChar, filtered on folderid = aID. I then run it through DatabaseManager.ExecuteQuery and turn each row into a model with GetModelFromDataRow, so the mapping stays in one place. I mark the method virtual so subclasses can override it.

For edge cases, when the result set has no tables I return an empty ArrayList. The cube and datamart parameter lookups return null in that case. When the set has more than one table, I read the second one, following what that connector seems to return. Tests should check three things: an empty folder returns an empty list, every row in the folder maps to a model, and repositories in other folders are left out.